When learning from sent mail fails, the error is thrown away without a word, so the person never finds out why reply memory stopped picking up their writing style. The reason for the failure should be shown to them once, as a short message in the mail window, and not repeated after they have seen it.

Right now the learning pass in ReplyMemory wraps its work in a catch that swallows every exception. The finally block still clears the running flag, so the app looks fine, but a broken pass leaves nothing behind. I want to keep the exception's message in a field and add a public method that surfaces it through App.ShowBanner. That method swaps the field back to null with Interlocked.Exchange, so the banner appears once even if it is called from several places or races with a new pass writing to the field.

I am not raising the banner from inside the catch. The pass probably runs off the UI thread and possibly before the mail window exists, and ShowBanner does nothing when the window is null. Storing the message and showing it later avoids both problems. I still need to check which caller invokes the new method, most likely when the memory settings or the mail view opens.

Separately, I am giving Notes defaults of 4 examples and 1200 characters each so that callers can skip those arguments. A test should check that an exception during learning produces exactly one banner and that the second call shows nothing.